Old inline value groups written as "value: bosses, Eikthyr, gd_king" load wrong today. The whole tail after the first comma becomes one row, "Eikthyr, gd_king". Each name after the group name should load as its own row, so old scripts keep their separate values.

In DataTools.FromMap, a map that has "value" but no "name" is treated as the old inline form. The code finds the first comma and uses the text before it as the group name. It then adds at most one "gv" ScriptEntry holding everything after that comma, trimmed. The comment above this branch even states that only the first comma splits the text. That is why the rows stay joined. I'll keep the first comma as the end of the name, split the remainder on every comma, and add one trimmed "gv" entry per piece. I'll also update the comment.

There are edge cases. With no comma, the text is still just the group name with no rows. A trailing comma or doubled commas would now give empty rows, which is probably worth a look later. In the library test I'll feed FromMap the string "bosses, Eikthyr, gd_king" and assert that the entries' values are exactly "Eikthyr" and "gd_king".